In the test host's solar-system scene, the moon panels of Jupiter, Saturn, Uranus and Neptune show no names. The planet controllers' moon caption strings are never filled in, so the GUI draws blank labels. The moons should be captioned with their real names (Io, Europa, Ganymede, Callisto, and so on) so that tests can check for them and someone looking at the scene can tell which moon is which.

The builder creates each moon with Planet<…>, for example Mimas_GR under Saturn, Miranda_GR under Uranus and Triton_GR under Neptune, and parents it to its planet's transform. It never sets the caption fields str_SubPlanet1 through str_SubPlanet4 on Ctrl_Jupiter_GR, Ctrl_Saturn_GR, Ctrl_Uranus_GR or Ctrl_Neptune_GR. Those fields probably stay null or empty, so the labels the GUI draws beside the moons are blank. This looks like the same gap as the asteroid-mine title and the city captions, which are also being filled in.

The fix is to set the captions right after the moons are built, through GetComponent on b.jupiter, b.saturn, b.uranus and b.neptune. The hard part is the order. Each caption has to match the slot that Ctrl_View_GR assigns to the moon it finds, or the names will be on the wrong moons. I still need to confirm that order, for example Titan, Enceladus, Iapetus, Mimas for Saturn. Uranus and Neptune have only one moon each, so only their first slot is set. The Jupiter test should check that the frame contains text for each of Io, Europa, Ganymede and Callisto.